The parameter template for a device is chosen one way when a device is added and another way when a project is loaded. As a result, the same drive can end up with different parameter sets depending on how it got into the project. One rule should decide the template in both places.

The tree should show or hide the "3." parameter groups only on TMTSV8 and ToroidaSV8, according to the control principle, and leave other drive types alone.

The Open and Save As dialogs should stop starting in the last project's folder, and that path should no longer be stored.

When a device is added, the main window picks its template with a private helper keyed on the DeviceType passed in. That helper returns template3 for fvc3, the four m01/VFD templates for their types, and the plain template otherwise. The project loader has its own switch. It covers the same m01/VFD cases, but its default branch chooses between template3 and template by device.version3. The two rules disagree for any device whose version3 flag does not match its type, including older projects with no type. Such a device starts from one template when added and is rebuilt from another on the next load, where CopyReadValues moves its values onto the fresh document.

I want a single public Template(Device) in the main window, and I want the loader to call it. It switches on device.DeviceType for the m01/VFD cases and falls back to version3 for everything else. Taking the Device rather than the type is the point: the fallback needs version3, and the loader has no separate type to pass. Keeping the loader's switch and fixing the main window's copy would leave two lists to drift apart again. One thing still needs a look. With the explicit fvc3 case gone, a new fvc3 device gets template3 only if its version3 flag is already true when Template runs. I need to check that device creation sets it from the type, or a new fvc3 would get the plain template.

ToggleGroupF3Visibility currently walks every device's groups. It collapses the all-"3." groups on any device where IsVectorControl is false, and IsOnePhase always returns false, so it adds nothing. The page hides those parameters by control principle only on TMTSV8 and ToroidaSV8, so the tree should skip other device types entirely. For the two sensorless drives, visibility depends on IsVectorControl alone. IsOnePhase can go, and so can GetElementByTags, which probably has no caller left. I'll search the whole solution for both before deleting them.

BuildTree picks groups inline with root/item and skips those that carry an id. I'd rather use XmlConfigHelper.GetAllGroups so the tree and other readers of the settings document agree on what a group is. I still need to confirm that it selects the same elements, with the id filter, or the tree could gain or lose nodes.

The remembered folder is small but spreads into shared state. SetProjectPath writes LastProjectPath, and SetInitialFolder reads it for both dialogs. Dropping it means removing both, leaving the dialogs at the system default, and deleting the property from Settings. The class comment should then say that nothing reads a setting yet. The two SettingsManager tests that read LastProjectPath stop compiling and go too, along with the UISettings using in that test file.

Tests should pin down Template for each m01/VFD type and for the default case with version3 both true and false. They should also show that a loaded project and a newly added device of the same kind get the same template. For visibility, I'd check that a TMTSV8 group of "3." items follows IsVectorControl, and that the same group on another device type keeps whatever visibility it had.